The unit label-length options on LORRAVIA's Units have grown into a sprawl of overlapping spellings: AbbreviationConventional, Abbreviation, Abbreviated, Short, script, MEDIUM, LONG_LABEL and UNIT_LENGTH_NAME. Different parts of RS3 pick different ones for what is meant to be the same short unit label, such as "kPa" or "m". The enum is being cut down to a small, consistent set of short, long and name forms. The material-property and user-data unit labels in this file must build against that set, and their displayed unit text must stay what users expect.

This file builds unit strings for solid-material properties and user-defined solid variables. The DataTypeName path appends units after a single space when include_units is set. The material-aware DataTypeUnits defaults to AbbreviationConventional. The user-data switch asks Units for angle, pressure, unit_weight and a reciprocal pressure. All of these ask for AbbreviationConventional, except the permeability branch, which asks for plain Abbreviation. The non-UDV path also forwards AbbreviationConventional to ResultsSolidsMetaData.DataTypeUnits with brackets turned off.

The problem is the enum, not the logic. The other call sites I am updating move to SHORT, LONG and NAME, so the older member names here will stop compiling once they go away. Every use in this file means "the compact label shown in a column header or legend", so the natural replacement is SHORT everywhere. That includes the default parameter value on DataTypeUnits, so callers that omit label_length get the same compact form they got before.

The one place to think about is permeability. The comment there says permeability deliberately uses plain Abbreviation while every other branch uses AbbreviationConventional. So the old enum probably told apart two short spellings of some units. I am folding both into SHORT because the consolidated enum has no second short form. I need to check what Units.permeability actually returns for SHORT compared with the old Abbreviation, so the permeability header does not quietly change its text, for example how the velocity-style unit is written. If it does differ, the fix belongs in how Units formats permeability for SHORT, not in bringing back a second member. The MV branch keeps its "1/" prefix on the short pressure label, so kPa still reads "1/kPa".

Other files move alongside this one. The joint metadata default goes from MEDIUM to SHORT. The bolt metadata goes from LONG_LABEL to LONG, and the bolt types are renamed to SWELLEX_BOLT and TIEBACK_BOLT. The charting helper goes from UNIT_LENGTH_NAME to NAME. The CSV importers go from Abbreviated or script to SHORT and pull in LORRAVIA.CSVControls. Any remaining reference to the old names anywhere in the solution will break the build, so I should search for every LabelLength member and not rely on the compiler finding them one at a time. The non-UDV path depends on ResultsSolidsMetaData.DataTypeUnits accepting SHORT, and it still needs a look to confirm that signature has been updated too.

A test should check the exact strings, not just that the code compiles. It should cover the friction-angle branch, a pressure-based modulus, MV showing as "1/" plus the pressure label, the material and water unit weights, and the permeability branch. It should also check DataTypeName with include_units true and a non-UDV type going through the delegated path. Running these under at least two unit systems, metric and imperial, would catch any case where SHORT formats differently from the old AbbreviationConventional or Abbreviation.